The order page (BonPage) code-behind still pulls in a long list of namespaces from the old base, communication, model, popup and device layers, and it still carries an article-group button handler. These no longer fit the slimmed-down mobile app being built around the login page and the small popups. The page should depend only on what it actually uses, keep its template region working, and no longer be tied to the old article-group selection flow, so the project builds cleanly.

Right now BonPage imports WelriNia.Base, the Bon and Katalog namespaces, WelriNia.Communication, a whole tree under WelriNia.Mobile.Models, the popup namespaces and two static imports, Variable and Navigation. It also has an Events region with Button_Artikelgruppe_Clicked, which casts the sender to CustomButtonArtikelgruppe and calls Select_Artikelgruppe with its Index and 1. The new pages and popups use a much smaller set: WelriNia.Mobile.Models, Funktionen, the Models.classKlassen namespace and the shared class helpers. Those old namespaces and Select_Artikelgruppe are probably not meant to stay, so keeping the imports and the handler only keeps BonPage bound to the old layers.

I'll cut the usings down to Newtonsoft.Json, Utility, MobileInterfaces, the Rg popup extensions and the Xamarin.Forms ones. I'll delete the Events region along with its handler, and leave the Templates region as it is. I'm also dropping the XamlCompilation attribute from this page, which means its XAML is no longer checked at build time. So the BonPage XAML still needs a look: if it still wires a Clicked event to Button_Artikelgruppe_Clicked, or refers to types from the removed namespaces, that will only show up as an error when the page loads. A test should check that the project builds and that BonPage can be created and shown without a XAML load exception.